Unlocking a non-premium bat plays its unlock animation and then schedules the menu to auto-close, reading the delay from HUDExpandedPanelExtra.Instance. In a scene without that extra panel, the instance is null and the unlock throws. The unlock should still work there, with no menu auto-close.

Today, when unlockAnimation is set and the panel is a non-premium bat, the code calls Invoke on "DelayCloseMenu". The delay is unlockAnimation.delay plus unlockAnimation.duration plus HUDExpandedPanelExtra.Instance.autoCloseDelay. It never checks that the singleton exists. Where the extra panel is missing, reading autoCloseDelay throws a null reference. That exception probably also stops unlockAnimation.DORestart() from running, so the unlock animation never plays.

The fix is to add an existence check on HUDExpandedPanelExtra.Instance to the condition that already gates the invoke. If there is no extra panel, there is no menu to close, so skipping the scheduled close is correct. Falling back to some default delay would schedule a close of something that is not there. I'll extend the comment to say this. Premium bats and other panel types stay as they are. A test should unlock a non-premium bat with no extra panel instance and check two things: the animation restarts, and nothing throws.